In the reports view, opening a day and then filling the same view again for another date leaves larger figures cut off or ellipsised in the grid. Printed portrait pages also truncate wide numbers. Every figure should show whole on screen and on paper, so reports can be trusted.

The grid view fills its DGV while hidden, and on Mono the columns then get sized to their headers alone. A second date with wider values, like 1234.5 or 1000, then doesn't fit. The print control draws each cell into a rectangle of Cols(i).Width * Scale - 4 with ellipsis trimming, so long numbers get cut there too. For the view, I'll resize the columns when the grid becomes visible again, which probably belongs in Bunk_Analysis's constructor. I prefer that to widening columns by hand, because it also covers other refills.

For printing, I'll measure every non-new row's formatted value against its scaled column width and shrink the font by the smallest ratio, with an extra 0.9 factor since small letters run wider. That way nothing is clipped and the column layout stays the same. This test should refill the same view with a larger sale for 10/03/2030 and assert that no cell's measured text exceeds its column width.